Reading the Filename property through the managed wrapper in DorteFen.Core.Systems.Save always runs the base implementation, even when the native object is a subclass that overrides it. The getter should return the subclass's filename, so saves use the right file name.

The get_Filename wrapper calls il2cpp_runtime_invoke with NativeMethodInfoPtr_get_Filename directly. That pointer is probably the method info of the declaring class's own getter. So invoking it is a non-virtual call: any override on the runtime type of the native object is skipped. If Filename is virtual and a subclass overrides it, we get the wrong string.

The fix is to resolve the method against the actual instance first with il2cpp_object_get_virtual_method, passing the same pointer from Il2CppObjectBaseToPtrNotNull(this) and the base method info. Then I invoke whatever it returns. When there is no override, this should resolve back to the base method, so behavior there is unchanged. Exception handling through the out pointer and RaiseExceptionIfNecessary stays the same.

Other virtual members in this class may have the same problem and still need a look. A test should check that calling Filename on an overriding subclass instance returns the subclass's value and that the base class still returns its own.